Loading a bridge's config and description ignores the timeout and cancellation token callers already pass in. An unresponsive bridge can stall discovery indefinitely, and cancelling does nothing. Both fetches should stop once the caller cancels or the timeout elapses, while a zero timeout should still mean no time limit.

Both methods in Bridge2 take a timeout and a cancellationToken, but the HTTP calls go through httpClient.FetchString with only the URI string. Neither value reaches the request, so a slow or silent bridge blocks until the client gives up on its own. Failures already fall into the existing catch, which returns false, so a cancelled or timed-out fetch can use that same path.

I'll add one private static helper that both methods call. It links a CancellationTokenSource to the caller's token and calls CancelAfter(timeout) only when the timeout is greater than zero, because UdpBridgeFinder passes zero and expects no limit. The linked source sits in a using block so its timer is released. This relies on NetworkHttpClient offering a FetchStringAsync that takes a token, which I still need to confirm. A test should show that a hanging fetch returns false after the timeout, that cancelling the caller's token stops it, and that a zero timeout never cuts the fetch short.